The test harness that plays the built game drops everything the game writes to stderr, so tests can't see errors or rejection messages. A startup failure, such as a parse error on an unset lifetime pref, goes unnoticed. Tests should be able to assert on what the game reports there.

Right now Game.Play starts Play.dll, subscribes ErrorDataReceived with an empty handler, and calls BeginErrorReadLine only so the stderr pipe keeps draining and the process doesn't block. It returns just the stdout text. So anything the game prints as an error vanishes. That includes a long.Parse failure in DataController's Awake when Prefs.LifeTime has no value, and messages like a refused drop onto a hidden object. I want the start test to assert that no "Error:" appears. I also want the level 17 test to assert that an early drag onto paiqiuxiaoguo is refused because it is hidden.

I'll collect stderr lines into a StringBuilder and append it after stdout. I won't redirect stderr into stdout, so the existing screen parsing and the Split on "UILogo\n" keep working on stdout as before. Error text simply comes last, and the summary says so. The handler runs on another thread, so I lock while appending. The last callback carries a null Data, which only adds an empty line. The Prefs getter also needs a default of "1" so the start test passes cleanly.